Resource names returned by resource parsing and by finding resources come back fully uppercased. For example, "tcpip::localhost::inst0" turns into "TCPIP0::LOCALHOST::INST0::INSTR", and USB hex IDs become "0X1234". Callers want the host, device and ID parts kept exactly as the user or device gave them, so that names match what they entered and what real VISA returns.

Today ParseRsrcEx on "tcpip::localhost::inst0" gives type 6, number 0, class "INSTR" and the name "TCPIP0::LOCALHOST::INST0::INSTR". The FindResources path uppercases in the same way, so "0x1234" becomes "0X1234". The whole resource string is probably uppercased before it is rebuilt. That is fine for the interface keyword and the class, but it wrongly changes the address parts. Hostnames, device names, serials and hex vendor and product IDs should keep their original case.

The fix is to stop uppercasing the address segments. The name should still be normalised to "TCPIP0" with the default board number and "::INSTR" at the end, so only the prefix and suffix are canonical. Matching against patterns probably still needs to ignore case, and I need to check that matching does not rely on the uppercased string. The tests should pin down "TCPIP0::localhost::inst0::INSTR" and "USB0::0x1234::0x5678::SN0001::INSTR" in both the low-level parse test and the FindResources list test. They should also check that the GPIB, ASRL and VXI names stay as they are.